The national insurance setup form does not refer to its current setup record consistently. The data source code that decides when categories, slabs and slab rates may be created, and that rebuilds the rate grids after a setup record is deleted, uses a different name for that record than other parts of the same form. As a result the form may not build, or the gating may read the wrong buffer. All of this logic should refer to the one setup record the form exposes, and the create and refresh behaviour should stay exactly as it is today.

When the setup data source becomes active, the code first calls `base.active()`. It then sets `allowCreate` on the child data sources as a chain of RecId checks. Categories can be created only when the setup record's RecId is greater than zero. Employee and company slabs also need the selected category to be saved. Employee and company slab rates need the whole chain: setup, category and their own slab cursor. After that, only the employee rate data source is re-queried, and both temporary rate grids are rebuilt. On the delete path, the code checks whether the setup RecId equals zero. That happens, for example, after the last record is removed. Only in that case does it call `refreshCompanyGridRates` and `refreshEmployeeGridRates`.

Every one of these checks reads the setup record through `this.form.MPNationalInsuranceSetupTable`. The categories data source class reaches the same buffer through `form.fcz`, which is an unclear name. So the form has two different identifiers for what should be one cursor. That class is being renamed to `MPNationalInsuranceCategoriesDataSource`, and it will read the setup record as `form.MPNationalInsuranceSetupRecord`. Once that name is settled, `MPNationalInsuranceSetupTable` here no longer matches. It will either fail to resolve or, at best, point to something other than the record the categories code checks. I still need to confirm how the form class declares the member.

I am renaming every reference in this file to `MPNationalInsuranceSetupRecord`. I could add a second property that aliases the old name, but then two names would exist for one buffer, and the next change could easily update one and miss the other. I also leave the nested ternaries as they are instead of rewriting them as `&&` chains. They already short-circuit, which is what the comments describe: the category RecId is never checked while the setup RecId is zero. Keeping the expression shape means the only difference is which member is read, and the comments stay accurate.

The edge cases carry over unchanged because the comparisons are unchanged. A new, unsaved setup record has RecId 0, so all four slab and rate data sources, and categories as well, get `false`. A saved setup with a category still being entered allows categories but blocks slabs. The employee and company rate grids are still gated independently by their own slab cursor, so one side can allow rates while the other does not. The delete path still rebuilds both grids only when the setup RecId equals zero.

I need to search the whole form for any remaining `MPNationalInsuranceSetupTable` or `fcz` references, including other data source methods and any init or link code. I also need to check that the form's data source member and its `_ds` counterpart are declared under the chosen name. The categories data source's `active` logic has to be updated in the same change, so both places read the same cursor. Otherwise the form will not compile.

A test should cover these cases. With an unsaved setup record, creation is off on categories, both slab data sources and both rate data sources. With a saved setup but an unsaved category, categories are allowed and slabs are not. With a saved employee slab and an unsaved company slab, employee rates are allowed and company rates are not. After the last setup record is deleted, both rate grids are rebuilt, so they do not show rates from the deleted parent.